The registration validation in the first-page view model uses three local flags whose names say the opposite of what they mean. NoControlloCognome, NoControlloNome and NoControlloCellulare all start true, drop to false when a check fails, and registration goes ahead only while all three are still true. Read literally, the final condition says "register when there is no check", which is misleading and invites mistakes the next time someone touches this method. The names should match the meaning, "this check passed", with no change at all to which inputs block registration or to the alerts shown.

Right now the method that writes the data starts by tracking an analytics event and then runs a chain of checks. For surname and name it shows an alert and triggers the matching shake command when the field is empty. Otherwise it trims the value. A further field, shaken through ShakeCommandD, is checked twice. Then the mobile number is checked: it must be present, have the right digits, contain only digits, and have a prefix chosen. After that come the e-mail presence and format checks, and finally the general terms and privacy checks. Each failure sets one of three booleans to false, and the request is sent only when NoControlloCognome, NoControlloNome and NoControlloCellulare are all still true.

The logic is fine, but the names are not. A variable that starts true and flips to false on a failed check is a "passed" flag. The "No" prefix makes it read as "no check" or "not valid", so the final if statement reads backwards. The risk is that someone adds a new check and writes the assignment the wrong way round, setting true on failure because the name suggests it. That is the thing I want to remove. Dropping the prefix gives ControlloCognome, ControlloNome and ControlloCellulare, which read naturally as "the check holds", so the final condition says what it does.

I also considered going further. ControlloNome also collects the failures of the field behind ShakeCommandD. ControlloCellulare, as the existing comment says, also collects the e-mail, terms and privacy failures. Splitting these into one flag per field would make the names fully accurate. But it would widen the change, and it would risk altering which combinations block registration. It would also mean restructuring the final condition. I am keeping this to a rename so the behaviour stays identical. The comment above the mobile flag already explains the grouping, and it still applies once the name changes.

NoAvvisoInvioPassword starts false rather than true, and it is probably used for a different purpose, deciding whether to warn about sending the password. Its polarity may well be intended. I am leaving it as it is and not folding it into this rename without looking at how it is read further down the method.

Since these are locals inside a single method, nothing outside the method can refer to them, so no other file needs to change. I do need to catch every assignment, though. There are several for the mobile flag, spread across the number, prefix, e-mail, terms and privacy branches, plus the two further assignments to the name flag in the extra-field branches. Any one I miss would stop the code compiling, so the compiler confirms the rename is complete. I will also check the rest of the method below the final condition for any later reads of the old names.

Because nothing changes in behaviour, tests should confirm that registration proceeds only when every input is valid. Each failure on its own should still block the request: empty surname, empty name, each extra-field failure, missing or malformed number, missing prefix, missing or invalid e-mail, unaccepted terms and unaccepted privacy. Each should also still show its own alert. Any existing tests for this view model should pass unchanged.